The referral search request sends its "from" and "to" submission dates formatted with the device's current culture. On phones set to some regions, the dates come out in a form the API does not expect, and members' referrals fail to load. The dates should always be sent in a fixed MM/dd/yyyy form, whatever the phone's locale.

The service builds the query string for MemberReferralsBySubscriberId by calling DateTime.Today.ToString("MM/dd/yyyy") for the date one year back and for today. That format string looks fixed, but "/" is a placeholder for the culture's date separator. The digits are also drawn from the current culture's calendar. So on a device whose culture uses "." or "-" as a separator, or a non-Gregorian calendar, the API receives something other than the literal MM/dd/yyyy it expects.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both ToString calls. I also need to add the System.Globalization import. Escaping the slashes would keep the separator fixed but would still leave the calendar tied to the device, so the invariant culture is the better choice. Other date formatting in the app probably deserves the same look. A test should set CurrentCulture to a culture with a different separator or calendar and assert that the URL contains the expected literal dates.